In the inverse occurrence history view, filtering and sorting the grid break several things. When the grid is sorted or filtered, the wrong row is treated as the current one, so the edit panel is enabled or disabled for the wrong row and editing is allowed or blocked wrongly. Ticked "vybrano" selections are lost when the filter changes. The source row can't be found if the filter hides it. Loading data fails when the "jocc" column is absent. Filtering also does not reliably run again after a reload. All of these should behave correctly whatever the sort order or filter.

Several places decide whether the current row is the edited item by comparing its "kod" with kodPR. They read it as ds_grid1.Tables[0].Rows[c1TrueDBGrid1.Row]["kod"]. That treats the grid's visual row index as an index into the DataTable. The two only match while the grid shows rows in table order. Once the user sorts a column, they point at different records. panel3 is then enabled or disabled for the wrong row, and the before-edit check cancels or allows edits for the wrong row.

The fix is to read the value through the grid itself, with c1TrueDBGrid1[Row, "kod"], so it reflects the displayed row. In the first handler a local kod is probably already computed from the grid for that row, so I compare against that instead of looking it up again. I prefer the grid indexer to mapping the index through a DataView by hand, because the grid already knows its own sort and filter.

Filtruj rebuilds ds_grid1 from the unfiltered copy ds_grid1F by selecting with the filter, clearing ds_grid1 and importing the matches. Any "vybrano" tick the user set exists only in ds_grid1. Those ticks are thrown away on every filter change, and rows that reappear come back with their old value. Before clearing, I push each row's "vybrano" back into ds_grid1F by locating it with Rows.Find on "kod". This needs ds_grid1F to have "kod" as its primary key. Probably it does, but I must confirm it, because Find throws without one. A row that isn't found is skipped.

Also inside Filtruj, drRadekZdroj is looked up in the filtered ds_grid1. If the filter hides the row for kodPR, the lookup finds nothing and the source row is lost. I look it up in ds_grid1F instead, so it is found regardless of the filter.

In the load path, one branch sets up ds_grid1F and drRadekZdroj, but the other branch leaves them untouched. Filtruj could then run against a stale or missing copy, and drRadekZdroj could still point at a row from earlier data. In that other branch I take a fresh copy of ds_grid1 and clear drRadekZdroj. On both paths I reset old_filter to null before calling Filtruj. Filtruj probably skips work when the filter string hasn't changed, and after new data is loaded it has to run regardless. While removing unneeded columns from dsNacteno, "jocc" is not always present, so I remove it only when Columns.Contains reports it. The other removals stay as they are.

For tests, the key case is to sort the grid in the inverse history mode and select a row whose kod differs from kodPR. panel3 must be disabled and edits cancelled. A row with kod equal to kodPR must stay editable at any sort position. Ticking rows, narrowing the filter, then widening it again must keep the ticks. A filter that hides the kodPR row must still leave drRadekZdroj set. Loading data without a "jocc" column must not throw. Reloading with an unchanged filter text must still refilter the new data.